Tips, achievements and tutorial steps are each saved and loaded as a comma list of enum numbers, and each class repeats its own split, parse and join code. I want that format handled in one shared place so these save blocks stay consistent and are easier to maintain.

Right now TRTips, NBAchievement and TRTutorial each split their block on commas with empty entries dropped and int.Parse each piece; the first two cast it to their enum, while TRTutorial uses it as an index into its array. Going the other way, they build a List<string> of the int values and join it with commas. The logic is identical apart from the enum type, so I am putting two generic helpers in NBUtils. One is constrained to Enum and turns any IEnumerable of an enum into a comma list via Convert.ToInt32. The other splits with RemoveEmptyEntries and maps each number back with Enum.ToObject into a List<T>. Generics avoid a per-class copy. Convert.ToInt32 suits the int-backed enums these classes probably use. An empty block still yields an empty list, so a blank save keeps working.

The callers then shrink. The two set-based classes rebuild their HashSet from the list, no longer clearing and adding. Their `using System` can go. TRTutorial keeps its index array and converts through TRTutorialStep. A test should round-trip a set through both helpers, including the empty string.